The profile-loading code in APImenuManager holds the user's attack stat in a local variable misspelled as "attact", unlike the JSON key it reads and its sibling stat variables. Rename it so the code reads correctly and is easier to maintain. Behaviour must not change.

In the response handler of APImenuManager, each user stat is read from N["user"][0] into a local string whose name matches its JSON key: overall, grade, rate, speed, skill, defend. The one exception is the attack value. It reads the "attack" key but is stored in a variable named attact, which is later assigned to txt_atk.text. That is only a typo, but it makes the line look wrong to anyone reading it next to the others, and it gets in the way of searching for "attack". It goes along with the other cryptic or misspelled names being cleaned up elsewhere, such as mianversion and thiScene.

I rename the local to attack in its declaration and at its single use in the txt_atk assignment. The variable is local to the method, so nothing outside the method can refer to it. The JSON key string and the UI field stay the same. The compiler will catch any use I miss. No behavioural test is needed; the atk label should still show the server's attack value.